The modular smart box (hover details and input hints) is out of step with the input manager and the POI database. It checks the player's most recent input method and the POI type against names that probably do not exist there, or no longer do, so the class likely fails to build. Touch buttons, the Take All hint, the Switch touch help icon and the dungeon "complete" percentage all depend on those checks. It should compare against the same input-method and dungeon-type values the rest of the project uses, so it compiles and behaves as intended.

The smart box decides what to show by reading mLinkedPlayer.mInputManager_Mem.mMostRecentlyUsedInputMethod. On mobile with touch input, it adds a tappable fast-travel button on the full map, item click-context buttons and an Unlock button for locked abilities. On Nintendo Switch it shows mButtonUse instead of the joypad help object when the last input was touch. The Take All hint appears only when the other inventory's take-all button is active and the last input was not a controller. Separately, when a POI has prosperity data, a dedicated dungeon reports that value as a completion percentage using cLanguage.GUI_MINIMAP_COMPLETE.

Each of these checks compares against constants the file names as cInputManager.INPUT_METHOD_TOUCH, cInputManager.INPUT_METHOD_CONTROLLER and DBPOI.TYPE_POI_DEDICATED_DUNGEON. The other files I am touching show the names actually in use. cInteractionManager is moving from INPUTMETHOD_MOBILE to cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_TOUCH. cGameChanger is moving from an enum-style InputMethodPromp.JoypadController to MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD. So the input manager exposes MOSTRECENTLYUSEDINPUTMETHOD_* values, and the names here are probably stale. The cause is inconsistent naming across callers, not a logic error in the smart box.

The fix is to point every comparison at the real constants. Touch becomes MOSTRECENTLYUSEDINPUTMETHOD_TOUCH. The "not a controller" test in the Take All condition becomes MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD, keeping the inequality so the hint is still suppressed only for joypad users. The dungeon check becomes DBPOI.BASETYPE_DUNGEON_COMPLETEABLE. I could instead add alias constants to cInputManager and DBPOI with the old names, but that would keep two names for one value. The other callers are already settling on one naming scheme, so every caller should read the same names.

I need to check the dungeon case more carefully. The replacement has "BASETYPE" in its name, but it is compared against p.mType. I still need to look at how DBPOI fills mType and confirm it holds a value in the same set as BASETYPE_DUNGEON_COMPLETEABLE. If mType is a finer subtype, the completion line would silently never show, and prosperity would be printed instead. The input-method comparisons carry less risk, but I should confirm that MOSTRECENTLYUSEDINPUTMETHOD_JOYPAD covers every controller case the old name meant. Otherwise mouse-and-keyboard or touch users could see the Take All hint differently.

All five call sites in this class need the same treatment: fast travel, the Switch help icon, the item context block, Take All and the ability Unlock button. Missing any one leaves the build broken. The surrounding guards, such as cUtil.isMobile(), cUtil.isNintendoSwitch() and the mButton_TakeAll null and activeSelf checks, keep their current form. cWindow_SmartBoxModular_Main derives from this class and calls setFromItem and setFromPOI, so it depends on this file compiling. I should also search the project for any remaining INPUT_METHOD_* or TYPE_POI_DEDICATED_DUNGEON references.

A test should set mMostRecentlyUsedInputMethod to the touch value on a mobile build and check that the fast-travel and Unlock buttons are added. It should set the joypad value and check that Take All is not hinted while the button is active, then use a non-joypad value and check that the hint appears. On the POI side, it should check that a completeable dungeon with prosperity data shows the "complete" percentage and that other POI types show prosperity.